A singleton config is not found when its asset sits in a Resources subfolder under a name that doesn't match its type. Instance then throws "… not found in resources" even though the asset exists. Any config should load from anywhere under Resources. Separately, the stored git revision keeps git's trailing newline. It should match the short hash exactly so it shows and compares cleanly.

When no instance is cached, SingletonScriptableObject<T>.Instance falls back to Resources.Load<T>(string.Empty). That is probably only a single-path lookup, so an asset like Resources/Configs/Named.json with "$type" Configs.NamedConfig is never matched and Instance throws. I could derive a path from the type name, but asset names are free, so that would fail the same way. A better fix is to ask Resources for every asset of type T and take the first with LoadAll<T>(string.Empty).FirstOrDefault(). If nothing matches, the result is null, so the existing "{0} not found in resources" exception and its text stay the same. If several assets match, the first one wins, which I accept for now. I'll add a NamedConfig type to the tests. The test writes the file, then asserts that Instance is non-null. The MissingConfig message and the refusal of WrongConfig must still hold.

On the git side, the revision code stores the raw process output, and its own comment says the value keeps git's trailing newline. I'll trim it there and dispose the process after reading its output. The test currently compares against the untrimmed rev-parse output, so it has to compare against the trimmed value instead.